The rota screens each describe a carer in the employee list with a different type. One view uses a client-employee type, and another reaches into a nested structure on the main page. Both are reading the same kind of entry from the same picker-backed list, so the split is confusing and makes the list awkward to share or change. I want every rota view to read employee list entries through one common employee record type. Moving, allocating and adding exceptions to calls must behave exactly as they do today.

In this view, every handler that acts on the selected carer looks up `ler[xref[cbEmployees.SelectedIndex]]` and stores the result as a `ClientEmployee`. Those handlers are the rota move for time-critical calls, the allocate path that uses the -1/0 employeeid marker, the version-gated feature menu, the two end-date picker flows and the single `RotaException` request. The sibling view reads the same kind of list entry as `STRUCTURES.objLogEmpListRecord` and pulls that type in with a `using static HomeCareLogger.MainPage`. The cause is not a logic fault. The same data simply has two names, and one of them is buried inside a page class.

I plan to make `EmployeeRecord` the one type for these entries and retype each local that receives an element of `ler` to it. In the sibling view this also removes the only reason for the static import, so I can drop that import there. One alternative the code suggests is to keep both types and convert between them where the views meet. That would leave two definitions that could drift apart, so I prefer one type. Another is to switch everything to `ClientEmployee`. But the other view's entries come from the log employee list structure, and the name `ClientEmployee` suggests a client link those entries probably do not have.

This only compiles if `ler` itself is declared as a collection of `EmployeeRecord` in both views, and whatever fills `ler` from the service response produces that type. Those declarations and the deserialisation code still need a look. The fields the handlers read from `ce` when building `RotaException` requests and the allocate calls also have to exist on `EmployeeRecord` with the same names and types. A renamed or retyped field there would silently change what goes into the request. Any other file that still uses `ClientEmployee` or `objLogEmpListRecord` for list entries probably needs the same retyping.

A test should fill `ler` and `xref` with a known `EmployeeRecord`, select it in the picker, and check the requests each handler builds. It should cover a move, a single allocate, an allocate of all displayed calls, and an exception with an end date. Each request must carry the same employee fields as it does with the old types. A plain build of both views confirms that no stray reference to the old types remains.